The operating-environment settings class in the preset maintenance app does not compile against the current shared libraries. StringResource is now a static class rather than a namespace, and names like File and Manager are ambiguous. The print preview default also names an enum member that no longer exists. It needs to build again, with real-time preview as the default print preview type.

Right now this settings class imports TELRIVIA.MLV5.Common.App.StringResource as a namespace. It calls File.Exists(FilePath), but TELRIVIA.MLV5.Common.File is also imported, so File probably no longer resolves to System.IO.File. The constructor of the nested PrintOperationSettings sets m_ePreviewType to EnumPreviewType.Default. In the related preview code the members used are Manual and RealTime, so Default most likely no longer exists. I'll turn the StringResource import into a using static. I'll fully qualify System.IO.File.Exists rather than adding a file-wide alias, because that keeps the Common.File namespace usable. I'll add a namespace-scoped alias so Manager points to TELRIVIA.MLV5.MLPresetMaintenance.Manager, which matches the alias the main window uses. Setting RealTime as the default does change behaviour: a fresh settings object now starts in real-time preview.

Saved XML files that still hold the old value need a look, since XmlSerializer may fail to read an enum name it no longer knows. Tests should check that a new PrintOperationSettings reports RealTime, and that IsFileExists follows whether FilePath exists.